This code is harder to read than it needs to be, and nothing about its behaviour is wrong. The title-fitting routine keeps its measuring surface in a variable whose name suggests a full-screen title bar painter, though it only measures the title label's text. The system initialisation copies its XML node parameter into an extra local for no reason. The pump, autosampler and column manager selection loops also cast components to types they probably already have. Please tidy these spots without changing behaviour, so later readers aren't misled about intent.

At present the font-fitting code creates a Graphics object with CreateGraphics and names it FullScreenTitleBarPainter. It only calls MeasureString on cl_Title.Text with trial fonts, starting from cl_Title.Font.Size and stepping delta while the size minus delta stays above 3. A fit means the measured width is at most 95% of cl_Title.Width. Then it disposes the object. The name implies it paints a title bar, which it never does. I plan to rename it to something that says it measures the title. The create, measure and dispose sequence and the surrounding catch stay as they are.

In InitializeSystem, after base.InitializeSystem(systemnode), the code assigns systemnode to a local iNode and only reads iNode["Instruments"].ChildNodes from it. The alias adds nothing, so I'll iterate systemnode["Instruments"] directly. If the Instruments element is missing, the lookup still throws in the same place, so that behaviour is unchanged.

The selection loops assign pComponent as APumpComponent, aComponent as AAutoSamplerComponent and cmComponent as AColumnManagerComponent. Each loop keeps the first candidate and replaces it only while the current pick's Name contains "Core". When the new pick is not a Core one, the loop breaks. The loop variables are probably already declared with those exact types, which makes the `as` a no-op. I'll drop the casts. The compiler settles the risk: if any loop variable were a looser type, the plain assignment would fail to build rather than silently change behaviour. With a wider type, `as` could produce null and then throw on the following Name check. I want the build to confirm the types match, not assume it.

No other file needs to change, since all the renamed names are locals. Tests should pin down that behaviour is unchanged. The title font still shrinks, dropping bold first, until the text fits within 95% of the label width. For pumps, autosamplers and column managers, a non-Core component still wins over a Core one when both are present, and a Core one is kept when it is the only candidate.